When the search text in the item list changes, the new filter and page reset happen right away, while a page load for the old filter may still be running in the background. As a result, results from two searches can mix, pages get skipped or duplicated, and the queued-page count can drift. Changing the search should always give a clean list for the latest text, with page loads never overlapping.

Today the search-text setter writes `_filter = value` and `_currentPage = 0` on the calling thread. It then starts a `Task.Run` that clears `_items` and calls `LoadQueuedPages`. Nothing stops that work from overlapping with a `LoadQueuedPages` call already in flight. An earlier load can still be reading `_filter`, bumping `_currentPage`, and adding to `_items` after the reset. Two loads can also run at once, and each decrements `_queuedPages` without the `Locker` that presumably guards increments elsewhere; that needs a look.

I want one async gate, a `SemaphoreSlim(1, 1)`, because `LoadQueuedPages` awaits service calls and a `lock` cannot be held across an await. `LoadQueuedPages` waits on the gate at entry and releases it in a new `finally`, so any exception path still frees it. The reset moves inside the background task, under the same gate, before `LoadQueuedPages` runs. That makes it wait for any current load to finish. I read `_searchText` there instead of the captured `value`, so if the user types again quickly, whichever reset runs last uses the latest text. The reset releases the gate before calling `LoadQueuedPages`, because the gate is not reentrant. The `_queuedPages` decrement goes under `Locker`.

One thing to check: the tail after the `finally`, where `_items.Count == 0 && _currentPage < _totalPages`, runs outside the gate. If it calls `LoadQueuedPages` again, the gate is already released, so that's fine. A test should fire several search changes while a slow load is pending. It should then assert that `_items` holds only results for the final filter, with no duplicate pages and a non-negative `_queuedPages`.